Three game-logic bugs need fixing, each with a regression test. When an attacker beats two defending generals of the same country in one fight, that country can be destroyed twice: the kill is counted twice and the kill event fires twice. On a map built the way the online game receives it, the first row and column get no borders, so land along row 0 cannot be taken. Science costs round 20 divided by the number of countries down to an integer, so with three countries research is cheaper than it should be.

The destruction step in Fight checks whether the defender still holds any non-sea border before wiping it out. It does not check whether the defender is already dead, so a second beaten defender runs the same step again. Adding `defender.IsDead` to that early return fixes it. My test gives c2 two defending generals and sends a much stronger attacker. It asserts that c2 is dead, that `c1.CountriesKilled` is 1, and that the Kill event saw c2 exactly once. It also asserts that `Fight.corpse` holds c2 and is then null. That pair of asserts probably depends on corpse being cleared when it is read; I need to confirm this. The loop that spins until corpse is null is there for the same reason.

On the received-map bug, the World constructor leaves each PointState's `point` unset, and CalcBorders starts both loops at 1. Neighbouring cells along row 0, and along column 0, are therefore never compared with each other. I will set the coordinates in the constructor. CalcBorders will start at 0 and guard the i-1 and j-1 comparisons, so nothing reads outside the matrix. The test builds a 2×2 world from the bytes 1, 0, 2, 0, where countries 1 and 2 meet only on row 0. It checks that a small attack takes cell [1,0] and kills country 2.

For science, `20 / countriesNum` is integer division. With three countries that gives 6 instead of about 6.67, so OriginalTNL comes out near 49 instead of 52 on a 40-sized map. Dividing 20.0 instead fixes it. The test puts 50 men into Monetary and expects the level to stay at 1. This assumes the fresh World has no water percent; I will check that.